The annotation classes all work on their underlying PDF annotation dictionary through a member whose name gives no hint that it is that dictionary. Reading or extending the ink, polyline, circle and link annotations is harder than it needs to be, because every access to /Subtype, /Rect, /C, /InkList, /AP and similar keys goes through this unclear name. The same goes for the destination member that a link writes under /Dest. I want these members named for what they hold, across every annotation type, with no change in behavior. Existing documents and the values the annotation properties return must stay exactly as they are.

Today the ink annotation's constructor sets /Subtype to Ink, an empty /InkList, a placeholder /Rect of 0,0,1,1 and a red /C of 1,0,0, all through `DetachVector`. The Points getter and setter, the Color and InkWidth properties, and `FormatOutline` read and write /InkList, /Rect, /C, /BS and /AP through that same member. Functionally this is fine. The problem is the name: `DetachVector` says nothing about the object being the annotation's COS dictionary, so anyone reading the code has to work out what it holds from how it is used.

The fix is a plain rename to `AnnotationDictionary`, which describes exactly what the member is. I could add a well-named property that wraps the old member and leave `DetachVector` in place. That would leave two names for one object, and the old one would stay in every subclass. The accesses are simple indexer reads and writes, so a straight rename across every use is the cleaner option. The link annotation has the same issue with the destination: it stores `m_pdfDestination.ConnectPage` under /Dest, which is really the destination's array, so that member becomes `DestinationArray` in the same pass.

Behavior must not move at all. Setting Points to null still clears only /InkList and returns before `FormatOutline`, so /Rect and /AP keep their old values. A non-empty point set still produces a /Rect grown by 25 units on each side. The Color setter still writes /C from the color's components, or clears /C when the value is null, and then rebuilds the appearance. InkWidth still creates /BS with /S on first use and skips the rebuild when the width is unchanged. `FormatOutline` still replaces /AP with a set that holds only a normal appearance. Only the identifier changes in each of these places.

The declaration itself sits in the annotation base class, and that has to be renamed along with every subclass that touches it: the polyline, circle and link annotations, plus whatever others exist in the project. The `ConnectPage` member on the destination types has to be renamed where it is declared, and any other caller needs a look. If the old member was visible outside the assembly, external subclasses would break. I still need to check its accessibility before deciding whether a short-lived obsolete alias is worth adding. My guess is that it is not.

Since the compiler catches any missed reference, the main risk is a stray use in code that builds conditionally or that reaches the member by reflection. A project-wide search for both old names should settle that.

Tests should pin down that behavior is unchanged, not that the new name exists. A new ink annotation should carry /Subtype Ink, a /Rect of 0,0,1,1 and /C of 1,0,0. Points spanning x 100..200 should give a /Rect from x 75 to x 225. Assigning null to Points should leave /Rect as it was. On a link, assigning a destination should set /Dest to the destination's array and remove /A, and assigning an action should remove /Dest. Round-tripping an existing document through these annotations should produce identical dictionaries.